Cores that draw with OpenGL, such as N64 and 3DS cores, cannot be played. When such a core asks for a hardware context while loading a game, the host refuses it, and the user gets the "OpenGL not available" message even on a Windows machine with a working driver. The emulator should give these cores an OpenGL context. It should show the frames they render the same way it shows software frames, and it should clean up properly when the session ends. Where OpenGL truly cannot be set up, the current refusal and message should stay.

Today `OnHwRender` sets `hwRequested` and always returns false. `HwGetCurrentFramebuffer` and `HwGetProcAddress` both return 0. `OnVideo` drops any frame whose data pointer is -1, which is the hardware-frame marker. So every GL core fails in `LoadGame`, and `Run` then reports `SessionNoOpenGL` because `hwRequested` is set. The refusal is hard-coded in the host. The core and the machine are not the cause.

The fix is to honour the request. I create a context when the core asks, keep a copy of its `RetroHwRenderCallback`, and return whether creation worked. A new Windows-only `GlContext` class in the emulation namespace creates a hidden window with a WGL context for context types 1 and 3, and it returns null otherwise. `OnHwRender` can be called more than once, so it disposes any earlier context before it makes a new one. Once the context exists, `HwGetCurrentFramebuffer` returns its FBO and `HwGetProcAddress` passes the lookup through to it.

The framebuffer can't be sized inside `OnHwRender`, because the geometry is only known after `LoadGame`. So after loading, in `Run`, I attach the FBO at the larger of max and base width and height. Taking the larger guards against cores that report a max of zero. Then I call the core's `ContextReset` through an unmanaged function pointer. This is why `Run` becomes `unsafe`. If attaching fails, the session fails with `SessionNoOpenGL`. The `LoadGame` failure message also changes: it should say "no OpenGL" only when the core asked for GL and we could not give it (`hwRequested && gl == null`). If we did provide a context and loading still fails, that is an ordinary load failure.

For frames, `OnVideo` now accepts -1 when a context exists. It reads the FBO into `back` through `gl.Read` and tells it whether the origin is bottom-left, so the image is flipped correctly. The software path remains the `else` branch. I considered drawing to a visible window instead, but the rest of the pipeline publishes `int[]` frames, and reading back keeps a single presentation path.

Teardown order matters. `ContextDestroy` has to run while the context is still current and the core is still alive. So in the `finally` block it runs before `core.Dispose()`, only when `core` is non-null, and inside a try/catch so a faulty core can't block cleanup. After that the GL context is disposed and cleared. Everything stays on the core's thread, because WGL contexts are bound to the thread that made them current. Creation happens during `LoadGame`, which runs on that thread, so this holds.

Tests should cover these cases:
- A GL core on Windows loads and produces non-empty frames.
- The bottom-left flag gives upright images.
- An unsupported context type, or a non-Windows platform, still returns false and shows `SessionNoOpenGL`.
- A GL core that fails to load after a context was created shows `SessionLoadFailed`.
- When the session stops, `ContextDestroy` runs once, before the core is unloaded.
- A software core's output is unchanged, including its handling of null frames.